The discrepancy report file still refers to the old FENROTORChartTool namespace. It imports FENROTORChartTool.localhost, and ShowDiscrepancyReport, btnCreateGridReportDiscrepency and the private table helpers take a global::FENROTORChartTool.DataObject. The rest of the project now lives in the RaldaRa namespace, so the old name no longer matches where DataObject and the localhost service types are declared. Everything in this file should refer to RaldaRa directly. The report should behave exactly as it does now, and the project should keep building.

Right now this file imports FENROTORChartTool.localhost. Six methods name their parameter type with the fully qualified form global::FENROTORChartTool.DataObject: the public ShowDiscrepancyReport and btnCreateGridReportDiscrepency, and the private ModifyLogTable, ModifyDetailedTable, ModifyDetailedTableConcurrent and GetSumDataTable. The class itself sits in namespace RaldaRa. DataObject is declared in RaldaRa, and it is now a partial class with a second part in that namespace. The service types the file uses come from RaldaRa.localhost.

The cause is the rename. The code still spells the old name, and that only resolves through an alias. A project-wide global using FENROTORChartTool = RaldaRa alias covers spellings like this. So leaving the file alone would probably still compile. But that leaves two names for one namespace. The files around this one are already dropping their FENROTORChartTool imports and local DataObject aliases. If this file keeps the old spelling, it becomes the odd one out and keeps the alias alive longer than needed.

I could simply remove the global:: prefix and write DataObject, since the file is already inside RaldaRa. I'm keeping the full global::RaldaRa.DataObject form on purpose. Inside these methods the parameter is itself named DataObject, so the type name and the parameter name are spelled the same. The qualified form makes it clear the signature means the type. It also changes the file as little as possible. The import goes from FENROTORChartTool.localhost to RaldaRa.localhost, which matches the neighbouring chart files.

There is one edge case to check. Having both the alias and the real namespace in place must not make any name ambiguous. global::RaldaRa.DataObject resolves without doubt. RaldaRa.localhost has to contain whatever this file uses from the service reference, such as MyServiceClient and DataContractFlex, and I still need to confirm every one of those is there. The signatures are otherwise unchanged: the public methods still take one DataObject each, so callers are not affected. Nothing inside the method bodies depends on the namespace spelling, so the report logic stays exactly as it is.

A test should confirm the project builds with no references to FENROTORChartTool left in this file. It should also confirm that calling ShowDiscrepancyReport with a RaldaRa.DataObject produces the same merged grid as before. That grid joins the summed source 1 and source 2 rows on Server, Feature and Date. Finally, btnCreateGridReportDiscrepency should still do nothing when the selected tab index is -1 or points to a tab that doesn't host this instance's grid.